When an AR invoice that already has an amount applied is opened again, the pay screen starts blank. Tapping APPLY then overwrites the earlier amount. Reopening an invoice and applying again should keep the amount it already had, so users don't lose their entries.

Right now the AR pay-invoice view model builds its ParameterReader and commands, but it never loads the payment's existing Paid value into the Paid field. A reopened invoice therefore shows an empty amount, and applying it again drops what was there. I'll prefill Paid from payment.Paid formatted with "F2", but only when it is non-zero, so an untouched invoice still opens blank rather than showing 0.00.

Separately, the ordering creator only passes HeaderCreated to the survey and order creators. ARCreator has no such hook, so the AR header never signals that it was created. I'm adding a HeaderCreated delegate to ARCreator, invoked after the header is added to HeaderContainer, and wiring it through to OnHeaderCreated in the same way as the other creators. The test should apply 100.00 to INV-9001, reopen it, tap APPLY without entering anything, and check that the list row still shows 100.00.